The inventory test never checks that clicking "Use" on a beacon puts an installable in the pawn's hands. It also checks the dumped beacon only by its clone name. Cover the held state, and confirm the dumped installable ends up loose in the world rather than attached to the pawn.

Right now the test opens the beacon, tries "Upgrade" and expects "Not enough gold.", then clicks "Dump". After that it asserts the beacon path is gone from pawn.s.thingSs and that some Installable named "Beacon(Clone)" exists. That name check is brittle: it depends on Unity's clone naming. It also says nothing about where the object is, so a beacon still parented to the pawn would pass. Nothing covers "Use", even though using an installable should hold it in front of the pawn.

I plan to click "Use" before "Dump" and assert that some Installable has transform.parent equal to pawn.transform. After the dump I will replace the name check with one that some Installable has a null parent, meaning it was dropped into the world. This probably also exercises the path where a held installable gets released on dump. The mass and error-count assertions stay as they are.